When a saved setup is picked in the configuration dropdown of the BID data multi-configuration form and loading it fails, nothing happens and the user gets no sign of the problem. Any error during that selection change should be reported to the user.

Right now comboBoxSavedConfiguration_SelectedIndexChanged does its work inside a try block, and only while IsLoaded. For a named setup with a non-empty Value it copies the setup into the working files and reloads the table. For a default row it copies from FullPath. For index 0 it also clears the table's row filter, and then it updates button states. The catch block is empty, so a failed copy or reload leaves the form looking as if the selection worked, with stale data and no clue. The fix is to show ex.Message in the catch through MessageBoxUtilities.ShowText with MessageBoxIcon.Error, and to update the summary comment, which currently says errors are swallowed.

I keep the catch in place rather than letting the exception escape a UI event handler, since that would probably crash or bypass the form's own handling. The project's existing message helper gives a consistent dialog. I'm not changing what happens after a failure: the combo box stays on the chosen item and no rollback is attempted. A test should force the file copy or the reload to throw. It should then check that an error dialog appears with the exception's message and that the handler returns normally.